Two problems in the teleprompter. First, loading a new script while the prompter runs in manual mode sets its state to Listening, and the manual scroll never resumes on the new script. It should keep Manual with the scroll running. Second, a take's finish step can run more than once for a single warm-up, and it must run only once per start.

When a script loads, the engine computes Advance inline. It is Idle for a null script, Listening if IsRunning, and Idle otherwise. That ignores manual mode completely. A prompter scrolling manually comes back as Listening, and nothing restarts its scroll timer. The engine probably already has RefreshAdvanceState and RestartManualScrollIfNeeded, used by the paths that toggle running or mode. Calling those keeps the script-load case in step with the rest, and is better than growing the ternary with a manual branch. I still need to check that RefreshAdvanceState returns Idle for a null script the way the old code did, and that the restart does nothing when no script is loaded. I'll update the comment too.

On the take side, Finish runs once the preparation settles, which may be after the countdown ends. Nothing stops a second call within the same take, which would redo the hold and warm-up teardown. A _finishing flag, cleared in the start path next to _cancelled, makes it run once per take. Tests should check that loading during manual running leaves Advance Manual with the scroll timer active, that a null script gives Idle, and that a second Finish call has no effect.